The Gas analysis workflows (Find Connected, Find Connected With Stop Conditions, and Find Non-Split Point On Section) still declare their icon and execution target the old way. Their icons come from IconNames constants and their target is ExecutionTarget.SERVER, which confines them to the server. The other utility modules are moving to the updated workflow attribute conventions. These three should be offered on every target, as the equivalent WasteWater analysis workflows are, and should keep their existing icons. The module also needs to build cleanly against the updated workflow and tracing namespaces.

Right now each of the three analysis methods in this Gas class has a WorkflowMethodDescription. It passes an IconNames constant for the icon: IDI_GA_TRACE_CONNECTED_ALISGA, IDI_GA_TRACE_UP_DOWN_ALISGA and IDI_GA_GET_SECTION_TRACE_INTERSECTION_DTM2D. It sets Target to Data.Workflow.ExecutionTarget.SERVER. The bodies check start conditions through AcquisitionWorkflows.CheckWorkflowStartConditions. They then build a NetworkTraceContainerBuilder from WorkflowSupport, Utility.Topology and a TracingSettingsData for Constants.SettingsThema, and run it through an AdvancedWorkflowExecuter. The plain trace uses an overload with an extra false argument, and the stop-condition trace leaves it out.

The need comes from the workflow attribute conventions moving across the modules. Elsewhere, icons are now passed by name as strings, for example "WaterNetworkPointNew" and "Sketching_Default_Sketch_16", in place of DesktopIconNames or IconNames members. The old targets are being collapsed into a smaller set. The WasteWater analysis workflows go from AllDatabaseTypes to All, and the creation workflows go from Desktop or Geodatabase to Client. The matching Gas analysis workflows should follow the WasteWater ones and use ExecutionTarget.All. Tracing is a read-only analysis, and there is no reason to keep it server-only. SERVER probably does not fit the reduced set anyway.

For the icons I keep exactly the same identifiers and only write them as string literals: "IDI_GA_TRACE_CONNECTED_ALISGA" and the other two. That keeps the visible icons unchanged, as long as the lookup by name resolves the same resources the constants pointed to. I still need to check that the name-based lookup actually knows these IDI_GA_* names and does not expect some other key form. I keep the target qualified as Data.Workflow.ExecutionTarget.All rather than adding a using static as the other files do. The qualified path already resolves here, and this is a smaller edit.

In the bodies I spell out TracingSettingsData in full as Autodesk.Map.IM.Forms.UserControls.Tracing.TracingSettingsData. The short Forms.UserControls prefix relies on namespace resolution from inside Autodesk.Map.IM.Modules.Gas. With the namespace changes around it, that prefix is probably at risk of binding to something else or becoming ambiguous, and the full name removes the doubt. The using for Autodesk.Map.IM.Data.Query appears to have no users left in this file, so I drop it. The ImageResources.Desktop using should then get a look too, since it may no longer be needed once the IconNames references are gone.

I leave the trace construction as it is. The constructor arguments, the true/false flags and the difference between the two overloads stay the same. The start-condition checks and their silent exit stay as they are too. FindNonSplitPointOnSection only gets the attribute change. Beyond this file, the rest of the Gas module still needs a pass for any remaining SERVER, Geodatabase or IconNames uses, and the sibling Gas creation workflows are already moving to Client and string icons. Any code that filters workflows by target for display should be checked so that All really makes these three show on the client.

A test should reflect over the three methods and assert three things. First, Target equals ExecutionTarget.All. Second, the icon argument equals the expected string. Third, that string resolves to an image through whatever lookup the workflow explorer uses. A second check should confirm that FindConnected and FindConnectedWithStopConditions are still listed under WorkflowNameAnalysisParentNode with orders 1 and 2, and FindNonSplitPointOnSection with order 3, and that IsSystem is still true.